Several test classes relaunch a single test method in a fresh mono/xunit runner process to check that saved state survives a restart, and each one copies the same process-spawning code. That duplication should go, so the relaunch behaves identically everywhere and is maintained in one place.

Right now `SavedContextIsRestoredByAFreshProcess` builds its own `ProcessStartInfo` for "mono". It points at the runner path from `XUNIT_RUNNER`, passes the test assembly with `-noappdomain -method` and the fully qualified method name, and sets `MANAGER_RESTORE` to "1". It then reads stdout, waits, and asserts that the exit code is zero, showing the output if not. The window-layout test repeats the same steps with `USER_CONTEXT_RESTORE`. I'm moving this into one static helper, `FreshProcess.Run`, which takes the test class `Type`, the method name, and the variable name, returns whether the exit code was 0, and hands back the captured output.

I'm returning a bool plus an out string rather than asserting inside the helper, because the layout test has to reset its filters after the child runs and before it asserts. After this, the `System.Diagnostics` using is no longer needed here. The child still gets quoted paths and only stdout is redirected, so behaviour stays the same. The existing restore tests already exercise the helper.